The test bench cannot yet be started as a standalone console program whose type the user picks with TestbenchType, given as the short name, the full name or the generic form such as Tba<DeviceBase,ComBase,BoardBase>. The shared base sits nested inside a wrapper class, which makes type names awkward to find and write. Derived benches should be plain classes in the namespace. An unknown or missing type should print the usage and exit with code 1.

Today TbBase is nested inside the partial class Tb, under a Base region. Its full name is therefore Tb+TbBase, and every derived bench and every lookup by name has to go through that outer class. I want start-up to find a bench by its plain or namespace-qualified name in the OBDEREN.Testbench namespace, so I am taking TbBase out of Tb and making it a top-level abstract partial class there. The wrapper's closing braces and region markers go with it. TbBase also holds the MathConfig struct, which pairs two instrument keys with a MathSelect and builds a MathName such as "V1SubV2". Since MathSelect is leaving its enum file, I am moving MathConfig out of this part too. MathInstruments still uses MathConfig, so it has to resolve at namespace level, probably in a file of its own. The abstract CleanUp(bool tbResult) also leaves this part. Benches still override it, so I need to check that another part of the partial class or Tba still declares it abstract.

While I am here, the RunFiles parameter case now passes an explicit false to RunFilesAdd. That matches a second parameter I probably need on that method, and I must check what the flag means before I settle on false. Tests should pin down that all three name forms start the bench and run a simple Exec. A missing or unknown type should print "Usage:" and exit with code 1. Bad parameters should also exit with code 1 and report the failure.